Simple string checks in the equipment export and grid drawing code go through loosely typed wrapper helpers such as IsNullOrEmptyText and TextNotEquals. These wrappers hide what is being compared. The checks should read as plain, typed string operations, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The file calls IsNullOrEmptyText on the manufacturer name and on lastErrorMessage, and TextNotEquals on e.Row.Name against string table entry 42904. These are probably thin wrappers over the standard string operations, in the same shared helper class whose comments say its helpers take loosely typed arguments and cast them at the call. I want to replace them with string.IsNullOrEmpty and the != operator on strings. The other option is to keep the helpers and just give them typed parameters. That still leaves a layer of indirection and keeps helpers alive that the other files are already dropping.

Before I swap them, I still need to check what TextNotEquals actually does. If it compares without case, or treats null the same as an empty string, then != would change which rows skip the custom drawing. The export and status checks must keep their meaning exactly: the message for 42244 when there is no manufacturer, the message for 42800 when there is no error text. Once nothing calls the old helpers, they can be deleted. A test should check that only the row whose name matches 42904 gets custom drawn, and that a null or empty manufacturer name stops the export.